Some helper parameters in the engine have confusing names. ChangePicture takes a misspelled "too" for the target picture path, and set_val calls its index and record "left" and "right". Readers misread what these arguments mean. The names should say what each argument is, and behavior should stay exactly the same.

ChangePicture keeps the old PictureWPF, builds a new one at last.LeftTop from the string in "too", assigns it through the ref parameter, and destroys the old one. "too" is a misspelling of "to". In set_val, "left" is used as the index into NullBasedArray and "right" is the levelGridRecord stored there. Those names make it read like an operator overload, not an indexed setter. I'll rename them to "to", "index" and "value". Nothing else in the bodies changes.

This is a rename only, with no change in logic. ChangePicture is public, so any caller passing the argument by name as "too:" would break. I need to search for named-argument uses. set_val is internal, which limits where that search has to look. No new test is needed beyond confirming the build passes and existing behavior holds. A separate file gets the same kind of cleanup, renaming d and d1 in Show.